The Henry Primme access integration cannot report several failure cases to callers. It has no result for a sensor length problem, an exceeded buffer, a connection error or an unexpected error, so these surface as misleading messages or none at all. It also cannot identify the Primme Lite model. Callers need distinct, translated messages for each failure and support for that model.

The ResultadosComunicacao enum ends at HouveErroDecodificar, NumeroMaximoDeEnvioDeUsuarios and UsuarioNaoEncontrandoNoEquipamento. The message translator switches on it, so a sensor length failure, a buffer overflow, a connection failure or an unexpected exception has to be squeezed into an existing value. I'm adding SensorLen, TamanhoBufferExcedido, ErroConexao and ErroInesperado at the end of the enum. Appending keeps the existing ordinals unchanged, which probably matters if these values are ever stored or compared numerically. I'm also appending Nenhuma to the operation-type enum so "no operation" is explicit, and PRIMMELITE to the model enum.

In the translator, SensorLen reuses the decoding-failure message and ErroConexao reuses the "could not connect" text. The other two new results get their own strings. While in that file I'm also fixing the status command: "D" belongs to QtdeDigitais, not DataHoraEquipamento. Code that raises the new results or branches on PRIMMELITE still needs a look. Tests should check that every result value maps to a non-empty message and that QtdeDigitais produces "D".